A few local variables carry cryptic names such as dayE, c2, n2, taken2 and run, which makes the code harder to read than it needs to be. They should be renamed to say plainly what they hold. Behaviour, output and wording must not change.

In ScenarioExplainer the result of DayWords(c) sits in a local called dayE. That name suggests nothing, yet the value is just the day wording that goes in front of the "who" clause when a period is set. I am calling it days. The logic stays the same: a non-empty result is joined to who with " and ", and otherwise who is returned on its own. Only the identifier changes, so no string the explainer produces should change. The same cleanup also reaches GameService, where c2, n2 and taken2 get descriptive names and the primary-constructor parameter run in ScenarioWorld becomes g.

The one risk is a clash or a missed use in the same scope. The name must not shadow another local or parameter named days, and every reference has to be renamed. The compiler catches a missed reference. A shadowing clash is probably also flagged, but it is worth a look. Existing explainer tests that check exact sentences with and without a day period should pass unchanged. No new test is needed.